The menu view subscribes to and unsubscribes from screen shape changes with verbose, hand-rolled delegate combining through temporaries and casts. The same pattern appears in stream listener code. The wiring should read idiomatically and stay easy to maintain, while behaviour stays exactly as it is.

Right now OnViewDidAppear builds a UnityAction<ScreenShape.Shape> from OnShapeChange and caches ScreenShape.Instance in a local. It then assigns instance.OnChange the casted result of Delegate.Combine. OnViewWillDisappear mirrors this with Delegate.Remove. The compound operators += and -= on a delegate-typed member compile to those same Combine and Remove calls. They also create an equivalent method-group delegate, so removal still matches the delegate added earlier. Writing ScreenShape.Instance.OnChange += OnShapeChange says the same thing in one line, and so does its -= counterpart.

One detail is that Instance is evaluated once in the compound form too, so nothing changes there. The UniversalControl assignment and the menuEntered/menuExited logging stay as they are. The stream model's AddListenerForStreamDidBranch and RemoveListenerForStreamDidBranch use the same verbose pattern and get the same treatment. A test should check that a shape change reaches the handler after the view appears, and that it no longer does after the view disappears.